The range-conversion helpers map readable range names such as "30V", "5K" or "4-20mA" to bare code strings like "3", "1" or "0". The same magic codes also appear in other files. The mapping should read by meaning and stay consistent everywhere, so a wrong code is easy to spot.

Right now the DCV switch turns "30V", "10V", "1V" and "100mV" into "3", "2", "1" and "0". The OHM switch turns "500", "5K" and "50K" into "0", "1" and "2". The DCA switch turns "0-20mA" and "4-20mA" into "0" and "1". Nothing ties each literal to its meaning, and another file repeats the same values for the TC, MA, DCV, RTD and OHM cases. I'll use the named range values DCVRng, OHMRng and DCARng instead of scattered literals. A lookup dictionary is the other option, but the switches elsewhere keep their shape, so named values are the less disruptive fit. Because rng is a string, these members probably need to be string constants rather than an enum, and that still needs a check.

The values must not move. V30 stays "3", R50K stays "2", mA4_20 stays "1", and so on. An unmatched rng still falls through and is returned unchanged. A test should check every named input against its old code string, plus one unknown input passing through untouched.